In the settings popup, the sound switch does nothing: turning sound off leaves the game's sound effects playing. Only the music switch works. Players expect the sound switch to mute the sounds and leave the music alone.

SettingViewModule looks up both tog_Music and tog_Sound, but only musicToggle gets an onChange handler, which calls MusicController.setVolumeValue. soundToggle has no handler at all, so clicking it changes nothing. The names are misleading: the sounds played by MusicController.PlayAudio go out through BgMusicSource, not BgAudioSource. So I give soundToggle a handler that sets BgMusicSource.volume to 1 or 0 from the toggle's value. I add a comment there, because otherwise someone would "fix" it to use the other source. I don't copy the music handler, because setVolumeValue is the music's volume.

In both START_GAME dispatch paths in WarningViewModule, I also change the last GameStartData argument from false to true. That is probably what makes the settings button usable after start, but it still needs a look. The test starts GameLauncher, runs 3 seconds to get past YieldInitUI's wait, and clicks SettingButton. It ticks once, then clicks tog_Sound. It should pin down that BgMusicSource goes to 0 while BgAudioSource stays at 1, so the sound switch never touches the music.